In the ghost recording serializer, the deserialization method names its stream `output` even though it only reads from the file. The serialize method also builds a throwaway local just to return an empty string. Tidy both so the code reads honestly, with no change in behaviour.

The serialize method ends by putting `string.Empty` into `newString` and returning it. The comment above already says it always returns an empty string, so I can return `string.Empty` directly and drop the local. In `DeserialisFromString`, the stream opened with `FileMode.Open` on the `.bytes` path is called `output`. It is passed to `BinaryFormatter.Deserialize` and closed in the `finally`, so it is really an input. That name probably came from copying the serialize method, and it makes the two methods harder to tell apart.

This is only a rename to `input` in all three places: the open, the `Deserialize` call and the `Close`. The try/finally and close order stay the same. I'm not wrapping the stream in `using` or fixing the "GhotstRecordings" path spelling here, since either would go beyond naming. Nothing outside these methods should need to change. A round-trip test, serializing and then reading back the same file, should still pass unchanged.